On the touch controls, gas, brake and the steering wheel stay held if the finger that pressed them drifts off the button and lifts somewhere else. The truck keeps accelerating or turning with no finger down. Lifting that finger anywhere should release the control it pressed.

Today a press is released only when a lift happens inside the button's own screen region. The existing test even pins this stuck state: gas pressed at 790,50 and lifted at 400,300 leaves Pitch at 0.211 after nine frames. The cause is that the release check looks at where the touch ends, not at which finger ends. I want to remember the fingerId that pressed gas, brake or the wheel, and release on that finger's Ended phase wherever it is. I keep the region check as well. Tying release to the finger, not widening the regions, lets a lift far away still count while a different finger lifting elsewhere does not.

The test harness has to give each touch a fingerId by its index in the line. The test should cover both sides. Finger 0 stays stationary on the gas while finger 1 ends at 400,300, and gas stays held with Pitch near 0.202. Then finger 0 ends at 400,300, and after nine frames Pitch settles at 0.2. For steering, lifting at 300,300 instead of back on the wheel should still return the angle to 0.